In the arena, the "best wave" panel is wrong whenever a run matches the saved record: a character whose best is one wave and who clears one wave again does not see "1" there. Even at the start of a run, the stored best is not shown. Separately, clicking Retry on the results screen twice starts the retry twice. The best panel should show the record whenever it is reached, and Retry should act only once.

In ArenaInfo.SetWave, the best branch writes bestWaveInfo only when the wave is strictly greater than MemoryCard.LoadedCharacter.bestArenaResults.wavesCleared. Reset passes that same stored value in, and a value is never greater than itself. So the existing comment is right: that call never changes the panel, and the saved record is never shown. A run that only ties the record is dropped for the same reason. I could make Reset write bestWaveInfo directly, but that would leave the tie case broken. Changing the check to >= fixes both cases with one rule: show the wave when it reaches the record. Lower waves are still ignored. I'll also reword the comments in Reset and SetWave to match.

The double retry is a separate problem. The retry handler probably has no guard against repeated clicks, so the second click triggers the door exit and restart again. It needs a flag that ignores clicks once a retry has started and clears when the arena is running again; where that handler lives still needs a look. The test should use a save with a one-wave best and clear one wave. It should then assert that the ArenaInfo BestWaveInfoPanel value text reads "1". After clicking Retry twice, it should assert that the Body animator's WoodDoorExit trigger count has gone up by exactly one.